In the scan properties dialog, the Scan next page action does nothing, so a user scanning a multi-page document cannot add pages after the first batch. Pressing it should fetch one more page from the scanner, add it to the page list, and select it.

ScanNextPage in this view model has an empty body, so the button bound to it is dead. The class already holds pages as ImageData items in Images, with SelectedImage driving what the dialog shows, so a new page only has to be wrapped the same way incoming pages are. The WIA helper lives under DocumentScanner.Wia, so the file needs that using. I ask WIAScanner.ScanPages for a single page and turn the result into a frame with WIAScanner.ToFrame, rather than writing a separate acquisition path here. The result may be null when no scanner is present, or empty when the feeder has nothing in it. I read it with the null-conditional operator and FirstOrDefault, and return without touching the list.

Selecting the new page lets the user see it at once and rotate it if needed. A test should check that a successful scan grows Images by one and selects the new item. It should also check that a null or empty result leaves both Images and SelectedImage as they were. It is probably worth confirming that the file already imports System.Linq for FirstOrDefault.